The NSA module for semi-anechoic chambers no longer matches the shared measurement-logic library, and the ANSI C63.5 setup is the worst affected. It still depends on a plugin namespace and a result-calculator contract that have moved on. It still treats each antenna factor setting as one object, though the settings now hold a collection. It cannot be built from a measurement logic with a display name the way the other setups are. It also applies one default geometry-specific correction to every antenna position. The setup should build and show up as "ANSI C63.5 (GSCF)". Its NSA result should use the geometry correction for the position being evaluated.

Right now the ANSI setup's MeasurementSettings property casts MeasurementLogic to MeasurementLogicAdapter<MeasurementSettings>. Nothing in the class sets MeasurementLogic or Name, so a caller has to wire both in by hand. The private ReceiveAntennaResultCalculator derives from ResultCalculator and overrides CalculateAtIndex. It assigns ReceiveAntennaFactor and TransmitAntennaFactor directly to FactorData fields. For the geometry factor it takes GetDefaultSeries(true) on the setting, so every position gets the same series. The NSA loop subtracts the site reading from CalculateAtIndex(i). It also imports Measurement.Plugins.NSA_SAC, which the rest of the module is dropping.

The other setups in this module and in NSA_FAR are moving to the same pattern. Each gets a constructor that takes a Measurement_Logic.MeasurementLogic, assigns it and sets a Name. Calculators derive from ResultCalculatorBase and override GetDelta. Each reads the first entry of the antenna factor collections. I follow that pattern here so every setup meets one contract and none needs special handling. The constructor sets Name to "ANSI C63.5 (GSCF)". In the calculator I take ReceiveAntennaFactor[0] and TransmitAntennaFactor[0], rename the override to GetDelta, and call GetDelta(i) in the NSA loop. For the geometry factor I resolve the series once per calculator from posId with GSCFData.GetFactorDataForPosition. The alternative is to keep the single default series. That would compile, but it defeats the point of position-specific GSCF data.

There are edge cases. Indexing [0] throws if a factor collection is empty, so validation or settings construction probably has to guarantee at least one entry. Using only the first entry also quietly ignores any others. The existing comment says a null geometry factor gives a null series and is treated as no correction. I still need to check that GetFactorDataForPosition returns null, and does not throw, for a null setting or an unknown posId. That comment also still names CalculateAtIndex and should refer to GetDelta. The series is still fixed at construction, so later edits to the settings do not reach a calculator that already exists. That differs from the CISPR calculator in this module, which fetches the default series on every call.

Other places may need to change too. SettingsCheck.CheckRange is still passed the whole TransmitAntennaFactor property, so its overloads need a look to confirm they accept the collection type. Whatever constructs setups, probably a registry or factory elsewhere, needs to call the new constructor. With the plugin import gone, any remaining reference to that namespace has to resolve through the Elvadex namespaces.

A test should build the setup from a measurement logic backed by MeasurementLogicAdapter<MeasurementSettings>. It should check that Name reads "ANSI C63.5 (GSCF)" and that MeasurementSettings resolves. It should then feed known direct and site traces through the calculator, with single-entry factor collections and a GSCF setting that differs per position. It should assert that each position's NSA equals direct minus site minus the antenna factors minus that position's geometry factor, in dB. It should also assert that a null geometry setting gives the result without the geometry term.